The test suite has no coverage for buying a game from My Games. Honeycomb Hex sits in the second group of the My Games screen and costs 1500 ZingBits. Nothing checks that a user who cannot afford it gets the "not enough ZingBits" message. Nothing checks that a user who can afford it is taken through the store to confirm, is charged, has the purchase saved, and can then open the game's menu.

This file already tests Honeycomb Hex itself, using helpers like DragHexes, but nothing covers how a user actually gets the game. I want one end-to-end test. It logs in as mentor, who has 1000 zingBits, on MyGames_Screen_New. It swipes to the second group and clicks HONEYCOMB HEX, and I expect the "You do not have enough ZingBits to purchase the item." message. Then it dismisses that with OK and sets MCP.userInfo.zingBits to "1500" directly, rather than adding a second seeded account. Clicking again should move to ZingStore_Screen with the confirmation text "#508 1500 #509Honeycomb Hex'?". That string seems to come from text codes, and I'd assert it in that form. I can't say for sure what those codes resolve to.

After OK, I wait until ServerStandIn's dump for mentor mentions Honeycomb Hex and MCP.isTransmitting is false. Waiting on both avoids reading the dump before the transfer has finished. Then the test pins down that zingBits is now "0" on the server. Last, it reopens My Games and clicks the game again. This time it should load the HoneycombHex scene and show its title and PLAY, not prompt for another purchase. The exact swipe coordinates and the two-frame waits probably need checking against the actual layout.